In the credit note by concept, opened from the invoice list, choosing the concept again on a line that already has an amount loses that amount. The line's amount should stay as it was, and the note total should not change. Users re-pick a concept to correct the description, not to re-enter the price.

In FrmNotaCD, the handler that sets the line's service starts its local `precio` at 0 before it works out the new service, description and IVA. When the user re-indicates the concept on a line that already holds an amount, nothing that follows restores it, so the line probably ends up at zero or prompts for the amount again. The fix is to seed `precio` from the line's current `.precio` instead of 0. Every path that never assigns a new price then keeps the existing one. I prefer this to a special branch for "same service", because it also covers switching to a different concept while keeping the typed amount. A fresh line should still start from whatever its own precio holds.

The existing test, LaNotaPorConceptoAgregaCambiaYQuitaLineas, already adds a concept, changes the amount to 40 and checks a total of -40. I'll extend it. Right after the amount change it should invoke btnIndicarServicio_Click on the same line, supplying no amount, and assert that v_TotalFactura is still -40D before the existing delete step. I'll also update the summary comment to describe the extra step.